The key-mapping type that generates short section keys from library names, and writes and reads them, is hard to follow because its locals have meaningless names such as num, str, text, num1, element1 and element2. Anyone checking the key-generation rules or the export and import format has to keep translating these in their head. I want the locals named for what they hold, in key generation, export and import alike, with no change to the keys produced, the stream field names or import behaviour. Similar cleanup is happening in neighbouring data-model code, and this type should match.

Today the key-generation method takes a name, returns early if the name is null or empty or shorter than maxKeyLength, and otherwise cuts it to maxKeyLength as keyBase. It then loops while the candidate is already in keyList, or is longer than 30 characters with a space at index 30. On each pass it builds a numeric suffix and trims keyBase when keyBase plus the suffix would be longer than maxKeyLength. The candidate becomes keyBase plus the suffix, and the counter goes up. The result is reserved in keyList before the check on nameKeyMapList, so adding the same name again uses up another key. The counter is called num, the candidate str and the suffix text, which tells the reader nothing about the suffix scheme the comments describe.

The export method writes a RECORD instruction and a KeyCount, then walks the sorted names and writes Item1 as "LibRef" plus the index and Item2 as "SectionKey" plus the index. Here the index is num and its string form is str. Import reads the count into num1, loops with index, and reads into element1 and element2. If a name is not yet mapped, it adds the mapping and reserves the key when that key is still free. The problem is only readability. The logic, the comments and the serialized field names all stay as they are.

I'm limiting this to renaming locals, with no restructuring. The loop condition, the in-place trimming of keyBase and the reserve-before-duplicate-check order could be rewritten, but a rewrite would mix behaviour risk into what is meant to be a pure readability pass. The comments already document that behaviour, and any behavioural change belongs in its own piece of work. So in key generation I name the counter suffixNumber, the suffix string suffix and the candidate key. In export the counter becomes index and its string form indexText. In import I use keyCount, libRef, sectionKey and indexText, which match the stream labels they are read from.

Name clashes are the main trap. In export the foreach variable is already called key, holding the library name, so I can't also call the index string key. indexText avoids that clash. In key generation, key is free because the only other names in scope are name, maxKeyLength and keyBase, but I'll check the rest of the class for a field or parameter that key would shadow in a confusing way. In import the loop variable is already index, so I keep it and only rename what sits around it. The comment in the key loop mentions str[30] and has to become key[30], or it would point at a variable that no longer exists.

Matching renames are going into related data-model code: the image-warehouse filling, the pin swap-id parsing, the pin parameter processing and the superscript display string. I'll keep the naming style consistent with those, for example index-style names for separator positions. I'll also check whether other places in this type still use placeholder names.

A test should pin down that nothing observable moves. Key generation should still give "ABCDEFG1" and then "ABCDEFG2" for maxKeyLength 8 once "ABCDEFGH" is taken, and "ABCDEF10" at the tenth suffix. A name shorter than maxKeyLength should still be skipped. Export should still write KeyCount, LibRef0/SectionKey0 and so on in sorted name order. A round trip through export and import should give back the same mapping, and on import the first entry for a duplicate name should still win.